If the player hits pause and then resume before the pause clip finishes, the game still freezes once the clip ends, even though the panel has gone down and the buttons are active again. Resume should cancel a pause that is still pending, so time never freezes.

Today pauseResumeBtn unmutes audio, starts waitTime(0,false,false) to set the time scale back to 1, plays pauseDownAnimation and re-enables the control buttons. When a pause is still pending, that zero-wait resume runs first and the pause's delayed freeze lands afterwards. Time.timeScale ends at 0 with the HUD looking resumed, and the current test even asserts that outcome. My plan is to check isPause, which I take to mark the pending pause. If it is set, I stop the coroutines and clear the flag instead of starting the resume wait, because time was never frozen. Queuing a resume after the freeze would work too, but it would briefly freeze and then thaw for nothing. StopAllCoroutines stops every coroutine on this controlScript, so I still need to check that nothing else here relies on one surviving.

The test should pin down the full pause and resume cycle. After the first cycle, pressing pause and then resume at once, followed by a full second of running, must leave Time.timeScale at 1. I also press pause twice at the start to make sure a repeated press during the pending pause still leaves audio paused, the buttons off, and time frozen after the clip.